Mechanism types that go by several names, such as AttachmentOverEmail, Lft or SwitchPrivate, should each be one value, written and read on the wire under the SOAP name. Today, turning an enum value into its XML or text-id name can give an alias instead. Then DEM text ids such as "@EmailAttachment" fail to match, and the XML the server expects comes out wrong.

Today the helper's ToString(Enum) just calls value.ToString(). Once DEMType gives one number several names, such as EmailAttachment, AttachmentOverEmail, WithAttachment and AttachmentOnly all being 5, the framework's ToString picks one of them, and the lines do not say which. So code that builds text ids from the name, like GetDEMText's "@" + type lookup, could look for "@AttachmentOverEmail" when the policy's text is "@EmailAttachment". The aliases are marked [XmlIgnore], so the wire name is the one field with that value that has no [XmlIgnore].

I mean to scan the enum type's public static fields and take the first one whose value equals the given value and which has no XmlIgnoreAttribute. If no field matches, for example with flag combinations or out-of-range numbers, it falls back to value.ToString(). A null input stays null. The lookup-id call site in GetDEMText needs to go through this helper. A test should serialize mechanisms made from aliases and check that only wire names appear in the XML, that reading it back gives the canonical values, and that looking up a text by an alias finds the wire-named text.